The product folder sometimes contains more than one executable whose name includes "braravex", for example an extra build or a renamed copy. When that happens, locating the product executable throws an exception instead of finding one. It should pick one matching file and carry on.

The lookup takes every file at the top level of ProductPathInfo.ProductPathInfo.ProductPath. It keeps the one whose lowercased file name contains "braravex" and whose lowercased extension contains "exe". Today that filter runs through SingleOrDefault, which returns null when nothing matches but throws as soon as two files qualify. The code is fine with a missing executable, since it copes with null. Having two candidates, though, is a realistic folder layout, and it crashes the whole operation. I'll switch to FirstOrDefault. It keeps the null result for no match and picks the first match when there are several.

The catch is that "first" follows whatever order Directory.GetFiles returns, and that order isn't guaranteed. If the choice of file turns out to matter, I'd probably want an explicit ordering. For now the aim is simply not to fail. Directory.GetFiles still throws if the folder is absent, and I'll update the comment so it states the new behaviour.

A test should cover three cases: a folder with two matching executables returns a path instead of throwing, no match still gives null, and a single match still resolves to that file.